The main application window offers many tool windows from its menu: script tool, task writer, kinematics, camera and laser tools, network tools, log viewer and others. When one of these fails while it is being built, FormMain only logs the exception and nothing appears on screen. The user sees a menu click that does nothing, and the tests do not catch it. We need test coverage so that every tool menu item actually opens something, whether a docked document, a new form or a dialog, and a broken window fails the build.

Right now, when a menu item's handler throws while constructing its window, FormMain catches the exception and logs it. Nothing visible opens, and nothing in the existing tests checks for this. The tests in this class already drive the form through helpers like Menu and Wait, and locate controls with Ui.Get, so a regression test can use the same tools without touching FormMain. Changing FormMain to rethrow would surface the problem too, but it would hurt users, who should still get a logged failure and not a crash.

The test opens FormMain and gets the DockPanel named "dockpanel". For each menu item name in a fixed list, it records panel.Documents.Count() and Application.OpenForms.Count, clicks the item, waits, and asserts that one of these happened: a document was added, a form was added, or a modal dialog appeared. Modal dialogs are the tricky case, because a ShowDialog call would block the click. So before clicking I start a WinForms Timer that polls OpenForms for a form with Modal set, closes it, and records that a dialog appeared. The timer is stopped after each item so it cannot leak into the next one.

Tools that open as floating forms rather than docked documents are covered by the OpenForms count. At the end I dispose every open form except the main one, so stray windows do not affect later tests. The assertion message names the item, so a failure points straight at the broken tool. The item names have to match the menu items' control names, and that still needs a check against FormMain.